Tidy up a few spots in the Silver.Services code before more work lands there. Two async service methods each build the same completed "Done" SilverActionResult inline. The sort comparison repeatedly calls the same property lookups and ValueToString getters within a single expression. Behaviour must stay exactly the same, including ordering and the results callers receive.

The method that ends with FillLookUpValues(entity) and DeleteSbeAsync both finish by returning Task.FromResult with a new SilverActionResult whose Result is SilverActionsResults.Done. I'll move that into one private static helper and have both methods call it. It must still build a fresh SilverActionResult on every call rather than cache a shared task. Callers may mutate the result object, and whether any do still needs a look, so a shared instance is not worth the risk.

In the ordering comparison, each order entry looks up left.Data.Property(order.Name) once. It then reads its ValueToString twice and looks up the right side's property twice. I'll read the left and right values into locals once, then pass them to property.Base.Compare. When that returns null, I'll fall back to an OrdinalIgnoreCase string.Compare on the same values. The nonzero check and the negation for "descending" stay unchanged. This assumes ValueToString and Property have no side effects, which seems likely for getters but is worth confirming. A test should sort a list on mixed ascending and descending keys, including ties and values where Base.Compare returns null. It should assert the same order as before.